The weekly entry total in the main client screen is wrong. It is meant to count the entry records that fall in the same calendar week as the date seven days ago. Today it often matches records from the wrong week, or misses records from the right week, so users see an unreliable weekly figure. The week comparison needs to follow the current culture's week, consistently for every date.

The code takes the date seven days ago and computes its week number with GetWeekOfYear using CalendarWeekRule.FirstDay. It then loops over dtdatosEntradas, computes the week number of each enusu_hora_entrada the same way, and counts a row when both the week and the year match. The bug is in the third argument. It passes the date's own DayOfWeek as the first day of the week. That makes every date the start of its own week, so the week boundaries shift from one call to the next. Two dates in the same real week can get different numbers, and dates in different weeks can get the same one. I'll pass CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek in both calls so the reference date and each row share one definition of the week. I'm keeping the calendar and the FirstDay rule as they are; the calendar already comes from the current culture.

The year check still compares auxDate.Year and auxDetalle.Year. Near New Year, a week that spans two years may still not match. That is a separate issue and I'm leaving it alone. A test should fix the culture and check two things. First, dates from Monday through Sunday of one week, with Sunday as the culture's first day, are split correctly. Second, a date on a different weekday in the same culture week as auxDate is counted.